Loading the sources for case references no longer compiles. The reference command now uses different parameter names, so the calls that fetch the workspace source and the table sources break the build. The window should fetch both kinds of source as before.

Right now this method builds a CaseReferenceCommand with the named arguments `target:` for the "workspace-source" request and `selection:` for "table-sources". The command's shape has changed, probably into a positional record whose parameters are `WorkspaceTarget` and `TableSelection`. The "update" call elsewhere passes them positionally, after the action, revision, reference and two nulls. So the old names no longer resolve. I could copy that positional form with padding nulls. I prefer naming `WorkspaceTarget:` and `TableSelection:` directly, because that keeps the call short and does not depend on parameter order.

The rest stays as it is. With no table, the method wraps the single CaseReferenceUnit in an array. With a table, it takes the array straight back. `units` is set before the `closed` check, so no control is touched after the window closes mid-await. I still need to search the project for other call sites that use the old names. A test should confirm the workspace request carries only the target and the table request carries only the selection.